In UpdateKey, the local variables that hold the slot-format parameter are named boundType and idenBoundType. This makes them read as a "bound type", not the SlotFormat they actually come from. The names should say what the values are, so the logic that enables the carrier configuration and the color code is easy to read. Behavior must stay exactly the same.

UpdateKey looks up NameStringSharedIden.SlotFormat in the data dictionary as an IEnumParameter and casts its Value to IdenSlotFormat. It then enables _carrierCfg for the InWiden and OutWiden formats, and enables _colorCode for InRes, InResNew61, InResNew61_T and InResE61. The locals are called boundType and idenBoundType, which has nothing to do with the SlotFormat key they are read from. That makes a reader wonder whether some other "bound" concept is involved. I'll rename them to slotFormatParam for the parameter and slotFormat for the cast enum value, so each branch reads as a test on the slot format.

This is a rename only. The lookup, the unchecked `as` cast, the explicit cast to IdenSlotFormat (which throws on a missing entry, as the existing comment says), the comparisons and the Enabled assignments all stay as they are. The trigger-default setup elsewhere in the project is being renamed in the same spirit, toward shorter trig-prefixed names. Other uses of these names inside the method, beyond the two conditionals, probably need a look so nothing is left referring to the old names. No new test is really needed. Any existing checks that each slot format enables the right controls should still pass unchanged.